The pet screens send their requests, but the client has nothing set up to handle the pet package's replies. Finding pets, culture, skills, promotion, fighting, buying, evolution, defence, follow, equipment, degrade, spirits and sprites all go unanswered on screen. So do the dig requests and the server's new-pet push. Every reply in the pet package should reach the handler that matches its request, so that pet actions show their results. The ids used to send and to receive should agree, so that a reply can't fall into the wrong handler.

The registration table hooks each package and sub-id to a response handler, as in the GM feedback entry that maps sub-id 0 to MsgProfile.ResponseFeedback. Under the "// pets" comment, though, nothing is registered. The MsgPet send paths build ids with SysUtil.MsgIdSplice and send them, but when the server answers on the pet package, no handler is bound to those sub-ids. The pet UI, such as PetFrame, counts on a kept change being followed by the pet list coming back and the screen reopening on the same pet. Without the replies, that loop never closes.

The fix is to register every pet sub-id against its MsgPet response method, for example FIND_PET to ResponseFindPetInfo and SET_FIGHT to ResponseFight, on to SYNC_NEW_PET to ResponseSyncNewPet. I'll key these on the P enum rather than on bare numbers, because the sending side uses the same enum. That keeps a request and its reply on one source of truth.

I'm also moving the MsgPet sends from (int)B.PET to Packages.Pet, so the package half of the id comes from the same place as the registrations. I still need to check that the two yield the same package value; otherwise outgoing ids would shift. I also need to check that nothing else already registers Packages.Pet sub-ids, since a second entry could clash.

A single catch-all handler for the package that switches on sub-id would also work. I'm not choosing it because this file's pattern is one entry per id, and a switch would hide which handlers exist.

The dig requests share the pet package at 38, 40 and 42. The enum deliberately leaves those out, and its comment says so. So I'll register them as literal numbers against MsgDig.ResponseFindDig, ResponseSetDig and ResponseReceiveDig. That is less tidy, but it keeps the enum limited to MsgPet's own requests and the new-pet push.

The enum's values are even numbers with a gap where the dig ids sit; PET_DECLINE picks up again at 44. Any mistyped value would quietly send a reply to the wrong handler. SYNC_NEW_PET is a server push rather than a reply, so its handler must work with no request pending.

A test should check that each P value and each dig id is registered once, on Packages.Pet, to the intended handler. It should check that the ids MsgPet sends match the ids registered for the replies. It should also confirm that a reply with the FIND_PET sub-id reaches ResponseFindPetInfo, and that sub-id 40 reaches MsgDig.ResponseSetDig rather than any pet handler.